The "load busy" blocking window, shown when another session holds a load, looks its title and message up under the GUI model's translation module. The texts belong with the main application's resources, so the lookup should use that module. That way users see the right translated strings, consistent with other places that show the same window.

When the cookie's SessionId differs from Statics.UserCookie.SessionId and no BlockActionsWindowViewModel exists yet, this code calls BlockActionsWindowViewModel.ShowMessage. It passes the translated "GuiBlockedLoadTitle" and "GuiBlockedLoadMessage" keys, both resolved with ModuleType.GUI_MODEL. Across the project, translation lookups are being regrouped onto a smaller set of module types: MainApp, Dashboard and Wizard. The CheckLoadBusy path, which shows the same two keys, is also moving to MainApp. If this call stays on GUI_MODEL, it probably misses the keys, or it shows texts that don't match the other path's.

I am only changing the module argument on both Translate calls to ModuleType.MainApp. The session check, the null guard that stops a second window, and the ShowMessage call stay as they are. I still need to confirm that both keys exist under MainApp in the resource data and that GUI_MODEL is not used for them elsewhere. A test should check that both blocking paths produce identical title and message text for a given language, not the raw key.